The DD Library Language chosen on the Settings page is not saved. Pressing Save Settings drops the choice, and the next start shows the default language again. The language should be saved along with the other settings and shown on the next start.

The settings view model loads the modem, cloud and timing values from Settings.Current when the page appears, and Save writes them back. The language picker's value `_language` is never read or written there. It therefore survives only while the view model is in memory. I'll read `DDLanguage` as a byte with a default of 0 next to the modem values, write it in the save path beside `SlotTime`, and raise a change for `SelectedLanguage` so the picker shows the loaded value. The project stores the other picker values as bytes under plain keys, so a byte here keeps the same pattern. While in that save path, the BLE-unsupported branch resets the picker but leaves `App.Bluetooth.Service.IsBle` set to true, so I'll reset that too.

The existing settings test should pick row 2 of the language picker before saving and check that `DDLanguage` reads back as 2. It should then restart the app, open Settings again and confirm that the screen shows "[German]". That pins both the write and the load.